The menu screens disagree on how to read the updater's sync state. The game selection screen asks for a "not started" value on one status type, while the main menu asks for a "success" value on another. Both screens need to use one shared status, so they build against it and agree on when a sync is idle. Without that, the loading dialog may never close.

Right now SelectGameMenu checks UpdaterService.Instance.SyncStatus against UpdaterService.eSyncStatus.NOT_STARTED, both when it decides whether to start a forced sync and in HideLoadingDialogCoroutine, which polls until the status returns to that value. FFMainMenu does the same thing against SyncStatus.SUCCESS. Each screen has its own idea of what "idle" is called. I am moving the status into one top-level enum, UpdaterServiceSyncStatus, where SYNCED, Idle, NOT_STARTED, SUCCESS and Nothing are aliases of a single value and SYNCING is the only other state. That way every screen keeps its own wording and lands on the same value.

I prefer this to renaming every caller to one name, because other screens probably use other spellings too, and aliases keep their logic unchanged. In this file I only swap the type prefix. The check for NOT_STARTED now also matches a finished sync, so a new forced sync can start after the last one ends. The polling loop exits once Sync sets the status back to SYNCED. A test should assert that the alias names compare equal, and that a sync with no logged-in account ends in that idle value.